When a lookup's NameFormat includes a date-time field, such as a user's last login, the hour does not come out as a number. A value like 5 March 2024 at 14:07:09 shows with the literal letters "HH" where "14" should be. The text may also change with the server's culture settings. Users see these names in lookup results, so dates should always read as year-month-day, then a space, then a 24-hour time, such as "2024-03-05 14:07:09", whatever the server's regional settings. A test should guard this.

The value formatter in the Financials common code turns booleans into "True" or "False" and DateTime values into text with the pattern yyyy'-'MM'-'dd' HH':'mm':'ss. The quote marks are in the wrong place. The literal that should be a single space is actually ' HH', so the hour token sits inside quotes and prints as the characters "HH". The result is something like "2024-03-05 HH:07:09". The call also uses the current culture. That is risky, because a non-Gregorian default calendar can change the year even when every separator is quoted.

The fix belongs in the formatter. The pattern needs a quoted space on its own, ' ', with HH left outside the quotes. I'll pass CultureInfo.InvariantCulture so the output does not depend on server settings. I'll keep the rest of the pattern as it is and not switch to a standard format string like "s" or "u", because those add a 'T' or 'Z' and the lookup text is meant to be readable. The boolean branch and the fallback to ToString stay unchanged.

The User lookup tests don't cover this path yet, because the User_List seed has no date-time column. I'll add a LAST_LOGIN column to each seeded user. Jane gets 2024-03-05T14:07:09, Bob gets 2024-03-06T08:30:00 and Ann gets 2023-11-20T17:45:00. The existing theory rows don't reference this column, so their expected output should not change. Jane still comes first under ResultsLimit=1, which the existing "Jane Smith=JSMITH" row already relies on. The new row uses {LAST_LOGIN} directly in NameFormat. That probably works because the formatter resolves raw field names as well as friendly names like GivenName, but I should confirm it before relying on the test.

The new case is ResultsLimit=1 with NameFormat={GivenName} ({LAST_LOGIN}), and it expects "Jane (2024-03-05 14:07:09)=JSMITH". The values are chosen deliberately. An hour of 14 tells 24-hour from 12-hour formatting and exposes the literal "HH" bug. Minutes of 07 and seconds of 09 check zero padding and would catch the two fields being swapped. The single space between date and time checks the quoting fix.